In the NTLM authentication loop, the result of `client.GenChallenge` sits in a variable named `flag`, which says nothing about what it means. Readers have to rely on the nearby comment to know that true ends the exchange. The name should say this itself. Behavior must stay exactly the same.

The loop calls `client.GenChallenge("NTLM", stream, Server)`, or the overload that takes an `Sspi.AuthIdentity` when `UserName` is not empty. It stores the boolean result in `flag` and breaks out when the result is true. Otherwise it resets `stream.Position` to 0 and goes round again. The comment explains that true ends the exchange, and that any final token left in the stream is still sent afterwards and must get a 235. The name `flag` carries none of that meaning. I am renaming it to `authenticated` so the break condition reads as intended.

This is a rename only. I keep both `GenChallenge` calls, the empty-username branch, the comment and the loop structure as they are. The same cleanup is going into other files, for example `op` becomes `result` and `recepientList` becomes `recipientList`. The variable is local, so nothing outside this loop refers to it. There is no new behavior to test. Existing NTLM authentication tests, if there are any, should pass unchanged, and a build is enough to confirm that every use was renamed.